The guest registration entry in the Hong Kong stock order-book view opens the WeChat scan-login registration page with a plain http address. It should open the same page over https so registration goes through the expected https endpoint.

Register first reports the click through PrivotecCbas.Current.SendAction with the path "游客", "港股盘口", "注册". It then builds a URL template with four format slots: qsid, version, guname and guserid. After that it fills account and userid from DataCenter.Current.UserToken.Info when the token and its Info are not null. The only problem is the scheme of that template, which is http. I will switch it to https and leave the host, path and every query parameter as they are, so the format arguments still line up with the slots.

I could move the base address into configuration or a shared constant. That would be a larger change than this one-word fix, so I am not doing it. Other hard-coded http addresses elsewhere in the project probably deserve the same fix, but that still needs a look. A test should check that the formatted URL starts with https and fills the four slots in order. It should also check that guname and guserid come out empty when UserToken or its Info is null.